The project stops compiling once wider namespace imports are in scope. The variable graph recorder's sampling timer and the channel picker's list selection mode both become ambiguous type references. Both should resolve cleanly to the intended types. Callers should also be able to record a named process sample without supplying an elapsed offset or alias.

The recorder declares and builds its `samplingTimer` as a bare `Timer`, polling `SampleCurrentValues` every 500 ms through a state-callback constructor. That constructor belongs to the threading timer. With another namespace that also defines `Timer` now imported, probably a forms or timers namespace from a shared using, the name no longer binds. Fully qualifying it as `System.Threading.Timer` in both the field and the constructor keeps the callback-on-pool-thread behaviour exactly as it is. Adding an alias would be shorter, but it would hide which timer is meant from readers. The channel picker's `SelectionMode.MultiExtended` collides in the same way, so it gets the `System.Windows.Forms` qualification.

I am also giving `AddNamedProcessSample` defaults of 0 for `elapsedOffset` and null for `alias`. New callers can then pass just a name and a sample. The existing forwarding overload that passes an explicit offset and a null alias still works unchanged. I still need to check that no other overload with a matching shorter signature makes calls ambiguous. A build of the whole solution is the real test, plus a check that two-argument calls record with zero offset and no alias.